When a user blocks and reports someone in a chat, any reason text that contains characters like "&" comes out truncated or mangled on the server. For example, "Me insulta & amenaza" does not arrive intact. The chat-list name filter has the same issue with special characters. Reports and searches should reach the server exactly as the user typed them.

Today the report reason is built by hand-escaping `Denuncia.text`. Spaces become %20 and newlines become %0a, then `principal.tildeak` runs over the result, and the text is concatenated into the `Insert_Denuncia` query string. Anything else the user types is sent raw. That includes &, =, # and +, so an "&" in the reason probably starts a new query parameter and cuts `motivo` short. The chat filter coroutine appends `izena` to `Get_Lista_chats_filtro` with no escaping at all. The fix is to use `UnityWebRequest.EscapeURL` for both values instead of extending the Replace chain. A Replace chain will always miss some reserved character, and EscapeURL also covers spaces and newlines. I keep the `tildeak` step after escaping in the same order as now. What it does to already-escaped text, especially accented characters that EscapeURL now encodes, still needs a look.

The consultations screen has the same report pattern in `Insert_Denuncia_consulta`, and `Get_Lista_Consultas_Filtro` hand-escapes only spaces; both should change the same way so the screens stay consistent. A test should block a user with a reason like "Me insulta & amenaza". It should then assert that the stored denuncia's `motivo` matches that text exactly and that `tipo` is still recorded correctly.